The mail settings view model does not build. Its async helper classes (the try/with error handler and builder, the login-inform loader, and the send-result and set-login-inform handlers) are created with positional arguments, for example when the try/with builder passes its captured view model and error callback to the error handler. None of these classes can take those arguments today, so compilation fails and nothing in the project can be run or tested. Each of these classes should be constructible from the values it captures, stored in its existing fields, with the runtime behaviour of mail and login setup unchanged.

Each of these classes derives from FSharpFunc or a similar closure base and holds its captured state in public fields: _this plus onErrF for TryWithErrorHandler; those two plus computation for TryWithAsyncBuilder; _this and compFncFromLoginInform for LoginInformLoader; _this and mailResult for SendResultHandler; and _this and body2 for SetLoginInformHandler. Invoke reads only those fields. TryWithAsyncBuilder.Invoke, for example, calls AsyncPrimitives.TryWith with a new TryWithErrorHandler(_this, onErrF). No class declares a constructor that takes arguments, so that expression and the matching ones elsewhere fail to compile.

The cause is simple. The call sites assume positional constructors that were never declared. Only the parameterless default exists, so any construction with arguments is an error. The other files in this change show the same gap in other view models and helpers, such as the Jr NISA handlers, the symbol search builders and the KV owner filters, so this is a pattern to fix everywhere, not a single slip.

I could rewrite each call site to use an object initializer, because the fields are public. I prefer adding an internal constructor to each class that assigns every field. The call sites are spread across many places, and some I have not traced yet. Changing the class once is smaller and less error-prone than editing every use. It also makes the required state explicit: a handler cannot be created without passing onErrF and _this. I make the constructors internal because these are nested helpers used only inside the assembly. The fields stay public, since other code may still read or set them directly. I still need to check that.

Parameter order matters most. Each constructor must take its arguments in the order the call sites pass them. TryWithErrorHandler takes (_this, onErrF), which matches the existing call in TryWithAsyncBuilder. For LoginInformLoader, SendResultHandler, SetLoginInformHandler and TryWithAsyncBuilder itself, I need to find where each is constructed and confirm that the order matches. A swapped pair of same-typed arguments would compile silently but behave wrongly. That risk is low here because the types differ, but a swap would be real in the symbol search classes with their long runs of strings. These classes are also partial, so I should check that no other part already declares a constructor with the same signature. Otherwise I would get a duplicate-member error.

Behaviour should not move. HandleLoginInformError still receives the same view model, callback and exception. The comments about the empty NoOpUnitContinuation and about checking the mail error before the login error describe Invoke bodies that I leave alone. The companion constructors in the other files follow the same scheme, so the whole set should compile together.

The first test is that the project builds. Beyond that, a test should pin down that a failing computation passed through TryWithAsyncBuilder reaches HandleLoginInformError with the original _this and onErrF. It should also check that SetLoginInformHandler and SendResultHandler see the body2 and mailResult they were built with, so that an argument-order mistake in a constructor would show up.